The permission visibility converters name a specific helper class every time they turn a permission name into a `SimulatorPermission` value. The enum helpers and related settings types are being reorganised across the project. These converters should not depend on which static class hosts the string-to-enum helper, or they break whenever that helper moves or is renamed. The converters must keep behaving exactly as they do now: the same comma splitting, the same untrimmed names, the same OR logic and the same Collapsed defaults. Only their coupling to the helper's host class should go away.

Each converter splits its `parameter` string on commas and maps every piece to a `SimulatorPermission`. It does this by calling `EnumerationExtensions.FromString<SimulatorPermission>(s)` as a static method with the class name spelled out. The same pattern appears in all four places, including the one that first filters out the bracketed license flags into `permissionsToCheck`. Other code in this reorganisation is dropping explicit outer qualifiers; for example, `SearchEngineSettings.ObjectiveLimit` is becoming plain `ObjectiveLimit`. So any call site that hard-codes the host class name is fragile.

`FromString` is already an extension method on `string`. The smallest fix is to call it as `s.FromString<SimulatorPermission>()` and let the compiler resolve the host class through the namespaces this file imports. I prefer this to swapping in a new class name: it removes the dependency instead of relocating it. It also keeps the lambda the same shape, so the `Split(',')`, `Where` and `ToList` chains stay untouched. I will not take the chance to trim names or guard against a null `parameter`. The comments in the file document those parsing rules explicitly, and changing them here would be a behaviour change hidden inside a tidy-up.

Two things still need checking. First, whatever namespace ends up hosting `FromString` must be imported in this file, or the extension call will not resolve. Second, if more than one imported static class defines a `FromString<T>(this string)`, the call becomes ambiguous. The static call never had that risk, so I will look for duplicate definitions across the project. For tests, I want each converter pinned against a few parameter strings: a single name, several comma-separated names, and, for the license-aware converter, a parameter holding only bracketed flags, which should stay Collapsed. These cases should give the same results before and after the change, so the tests confirm the change is purely a call-site adjustment.